When saving a correspondence entry (Schriftverkehr) fails, the failure is not handled properly. An exception is swallowed without any message. Creating a PDF or sending a PDF by mail then carries on as if the save worked. That can produce a PDF that does not match any stored version, or one with the wrong id in its file name. Failures should be reported to the user, and PDF creation and mailing should stop when saving did not succeed.

Right now `Save()` returns nothing. When `svBean.save(ssData)` fails it shows a message box with `svBean.LastError` and then falls through to `bDirty = false`. The existing comment even says the flag is cleared on every path. The catch block is empty, so an exception disappears silently. Callers such as the PDF routine and `PDFperMail` call `Save()` and carry on regardless. The PDF routine relies on the save to make `ssData.Id` current for the file name and to match the stored version, so a failed save quietly produces a misleading file. Clearing `bDirty` after a failure also means closing the form does not prompt again, and the unsaved edits are lost.

I'll have `Save()` return a bool. It returns false right after the existing error message when `svBean.save` fails. In the catch it shows a message with `ex.Message` and returns false. It returns true, and clears `bDirty`, only when the version was written or the content was unchanged. The PDF routine returns an empty string on failure. `PDFperMail` returns before preparing the mail. Any other callers of these need a look for how they treat the empty string. The first caller near the top ignores the result, which is fine because the user has already been told.

A test should check that a failing `svBean.save` leaves `bDirty` set, produces no PDF and prepares no mail. It should also check that an unchanged save still returns true.